Several places index translation tables, key defaults and byte limits with named constants that mean something else entirely. Panel counts, tree node IDs, power-on byte limits and custom CTCSS slots are all used only because their current value happens to match. If anyone retunes one of those constants, unrelated labels, columns, defaults or the service-info length check silently change. I want each lookup to express what it really means, with no change to the text or behaviour users see. Where a CTCSS slot constant really is the right index, the code using it should read cleanly too.

Right now the screens are held together by numeric coincidence. The OnDisplay and ToneModel combo boxes pull translations through Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL and PANEL_MAX_NUM. The SPSB lists and the SMS grid columns use HomeKey_Index, SetKey1_Index and SetKey2_Index as positions in the language tables. The program-key defaults take their values from A9D_PowOnContent_MAXBYTE and PANEL_MAX_NUM. The service-info TextChanged handler compares byte counts against A9D_CUSTOM_CTCSS_127 and A9D_CUSTOM_CTCSS_129, and its own summary names those same constants beside a plain cut to 128. None of these constants has anything to do with the place where it is used.

The root cause is that someone reached for whatever constant had the right value. The neighbouring entries in the same arrays are already plain literals, such as SetLan_CN_EN[7], [25] and [26], and A9D_LanValue_Array[8] and [9]. So the borrowed names stand out as exceptions, not as a scheme. I could introduce a proper set of translation-index constants instead. But that would touch every literal lookup in the project and add names nobody asked for. Putting back the literal each borrowed constant currently stands for keeps each table uniform and breaks the hidden link. The literals are 10 through 14, 22 through 24, and 127 and 129. I have to use the value each constant holds today, so I will check every declaration before substituting and not trust the surrounding pattern alone.

This file is the one place where the constants really belong. The UDef124 through UDef129 handlers rename an entry in both comboBox_RxPL and comboBox_TxPL. The entry text is the slot number, the A9D_LanValue_Array[26] label in parentheses, and the textbox value. As the existing comment notes, receive and transmit then both show the current value even after a rejected entry. Here A9D_CUSTOM_CTCSS_124 and its siblings genuinely name the custom tone positions in those lists, so they stay. What I want to drop is the (int) cast in front of each one. It suggests the constants are some other type and makes these lines look like the misuse elsewhere. The ObjectCollection indexer takes an int, so the cast is probably redundant.

That "probably" is the edge case to settle first. I need to confirm that the CTCSS constants are declared as int. If one were a long or enum, dropping the cast would either fail to compile or change meaning. The UDef128 handler should be checked for the same pattern so that all slots read alike. The [26] label index here is already a literal and needs nothing.

Beyond the files I am touching, I should search the whole project for any other borrowed use of these constants as translation indexes, key defaults or length limits. Any instance left behind keeps the same trap. Genuine uses, like the tree node IDs in tree handling and the CTCSS slots in this file, must not be converted.

A test should pin down that nothing visible moves. The OnDisplay, ToneModel and SPSB lists should show the same texts in the same order. The SMS inbox and outbox columns should keep their headers. The key type switch should map cases 2 through 6 to the same strings. The program-key defaults should still be 14 for SP_SB2 and 13 for LP_SB1. For service info, a snapshot should be kept at exactly 127 bytes, restored with a warning at 129, and cut when the count goes over 129. For the custom tones, editing UDef124 should update the entry at A9D_CUSTOM_CTCSS_124 in both the Rx and Tx lists with the same text, and likewise for the other slots.